Editing the concentration or multiplier cell (column 3 or 4) in the sample grid does not update the stored subtraction sample list. The edit shows on screen, but the subtraction uses the old value. The sample list should refresh whenever a sample's value actually changes.

In the cell-end-edit handler, an edit to column 3 or 4 is parsed as a double. If the value parses and differs from m_dBeforeEnter, the handler calls SetArrSubSampleList, but only when dgv.Name equals "dgSmplFile". The sample grid in the subtraction controls is named dgvSample. That name appears in the uclSub1Control designer and in the uclSub3Control code. So the name check never matches, and the sample list is never rebuilt after an edit. The handler probably also fires for the category grids, so it has to tell the sample grid apart from them. Keeping the string comparison and correcting the literal to "dgvSample" is the smallest fix that keeps that distinction.

The comment above the check names the grid as well, so it needs the same correction. The NaN behaviour stays as it is: a NaN capture never compares equal, so any parsable value counts as a change. A test should edit a sample's concentration or multiplier and check that the sample list holds the new value. It should also check that re-entering the same value, or editing a category grid, leaves the list untouched. I should still look for any other "dgSmplFile" string in the project.